The redundancy plug-in declares its static host-services entry point, APEnvironment, twice in the same namespace, with clashing members. It needs a single consistent entry point so the plug-in compiles and its editor can be exercised by tests against a real object manager.

Right now APEnvironment is declared in two files, neither as partial. This file declares it internal static; the other declares it plain static, which also defaults to internal. The compiler treats them as duplicate types. Both also define ObjectMgr and Engine, with different types: IObjectManager here, IObjectManager14 there, and IEngine2 versus IEngine3. The other file also repeats the s_bag Lazy, OnlineMgr and LanguageModelMgr, and DependencyBag's constructor and InjectionComplete. This file probably holds its own copies of those members, though I still need to check.

I could delete one file, but each holds members the other lacks. So I'll make both declarations partial and keep each member in exactly one place. s_bag, ObjectMgr and Engine stay here, and I'll widen ObjectMgr and Engine to IObjectManager14 and IEngine3 so callers written against the newer interfaces keep working. DependencyBag also has to become partial in both files, with one constructor that still runs InjectDependencies once. Then I need to confirm each provider property is declared only once. A test should open the editor through the factory and check the three pages and the redundancy object, which shows the bag resolves.